The HardModeToggle script, like several other minigame scripts, declares single-use temporary locals just to pass a value into one assignment. The subtext offset is an example. This clutter makes the code harder to read. Inline these values so behaviour stays identical and the intent is clearer.

In HardModeToggle there are two branches. One sets the up sprite, the other the down sprite. Each declares a local `goalYpos`, assigns it once, and passes it straight into a new Vector3 for `subText.transform.localPosition`. In the up branch it equals `subTextOrigin`. In the down branch it equals `subTextOrigin - 0.02f`. The local adds nothing: it is never reused and its name explains nothing the expression doesn't. Both branches declaring the same name also reads awkwardly.

I'll write the expressions directly as the Y component. The x and z components keep reading from the current localPosition, so the resulting position is unchanged. I'm not introducing a shared helper or a named offset constant. That would go beyond a pure tidy-up, and I'm doing the same kind of inlining in HellEscape, BalloonPop, DemonAct and DorbenixArrange. There is no edge case to worry about because the float arithmetic is identical. A test, if any, only needs to confirm that the subtext sits at origin when up and 0.02 lower when down.